The downloads list page has no way to scan monitor labels into its serial-number search. From the download list, I want to open the barcode scanner from the search bar, scan one or more monitor labels, and on Done have those serials fill the search of the tab I came from (My Downloads or Nearby) and run that search. Today the scanner also sends a separate search trigger that depends on a BLE flag passed in from outside, and this has to go.

Right now BarcodeScannerPageViewModel implements IQueryAttributable only to read an "isFromBLE" query value. On Done it goes back, then sends two messages: "BarcodeScanSearchTrigger" with the serial numbers, and "SearchTrigger" carrying that bool so the caller knows which list to search. The download list page is getting a scan button next to its search bar. It binds the button to NearByBLESearchScanCommand or MyDownloadSearchScanCommand depending on the tab shown, so the list side probably already knows which tab asked for the scan. That makes the flag redundant. I'll drop isFromBLE, the ApplyQueryAttributes method and the second message. The scanner then just hands back the serials. Cancel and back still go back without sending anything.

The receiver of "BarcodeScanSearchTrigger" in TagAlertDownloadListPageViewModel still needs a look. It should put the serials into the search of the selected tab and run the search itself, since "SearchTrigger" won't come any more. Any remaining subscriber to "SearchTrigger", and any navigation that passes "isFromBLE", should be checked too. A test should open the scanner from each tab, show the camera a barcode image, press Done, and confirm that only that tab's search is filled and run. It should also confirm that Done with an empty list sends nothing.